Writing an IFC enumeration attribute that has no value set currently crashes. The column type enum in both its Ifc2x3 and later versions, and the other enum wrappers such as door type, gas terminal type, assembly place and space type, can be created with no value. toString then prints "null", but getStepParameter throws a NullPointerException. An export should write an unset enum as the STEP "unset" marker $, not abort, whether or not the caller asks for the select-type (wrapped) form. The doc comments should say so.

Right now the no-argument constructor of IfcColumnTypeEnum.Ifc2x3 leaves `value` null. Only toString checks for that and returns "null". getStepParameter goes straight into building either "IFCCOLUMNTYPEENUM(." + value.toString() + ".)" or "." + value.toString() + ".". With no value, value.toString() dereferences null in both branches. The same is true of the second nested class further down the file, whose examples use PILASTER. The comments on the constructor and on both toString methods even describe the throw as the expected behavior, so they are part of the problem.

STEP uses $ for an unset attribute. The fix I want is an early return of "$" at the top of each getStepParameter, placed before the isSelectType branch. I'm not wrapping the value in the type name when the flag is true: IFCCOLUMNTYPEENUM($) would not be a sensible select value, and a plain $ is what a reader expects for "not provided". Leaving toString as it is keeps its "null" output unchanged for anyone who relies on it. I'll reword the constructor comment, both toString comments and the getStepParameter comment so they describe $ instead of an exception. The same edit goes into the sibling enum files for door type, door type operation, gas terminal, assembly place and space type. Other enum classes probably need the same guard and still need a look.

Tests should cover each nested class of IfcColumnTypeEnum. A default-constructed instance should return "$" for both true and false, and toString should still return "null". An instance holding a set value such as COLUMN should still produce IFCCOLUMNTYPEENUM(.COLUMN.) and .COLUMN., so the existing output stays byte-identical.